The horizontal snap scroller in the level menu misbehaves in three ways. It opens one screen before the configured starting screen. It fails when the previous or next button is not assigned, even though both are meant to be optional. A quick swipe past the first or last screen leaves the content stuck part-way instead of settling back. The menu should open on the configured screen, work with or without its buttons, and always come to rest on a screen.

Right now `Start` sets `horizontalNormalizedPosition` from `(_startingScreen - 1)`. But everything else treats screens as zero-based: `CheckForEnds` tests `currentScreen == 0` and `numScreens - 1`. So the start position is probably one screen too far left, and it goes negative for screen 0. I'll divide `_startingScreen` itself by `numScreens - 1`. `CheckForEnds` calls `PrevButton.GetComponent<Button>()` and `NextButton.GetComponent<Button>()` with no checks. `Start` already guards with `if (NextButton)`, so the buttons are meant to be optional, and leaving one out throws as soon as the screen changes. I'll wrap each button's block in its own truthiness check. That way one missing button doesn't stop the other from updating, and `EventManager.TriggerLevelSelectedChanged` still fires either way.

For the fast swipe, the drag-end branch calls `NextScreen` or `PrevScreen`. At an end these change nothing and never set `lerp`, so the content stays wherever the finger left it. I could teach both methods to snap back, but they are also the button handlers. Fixing it at the one call site is narrower. If `lerp` is still false afterwards, nothing moved, so I set `lerp` and point `lerpTarget` at `_screenPositions[currentScreen]`.

Tests should pin down three things. After nulling both button fields, the level list still changes level without an exception. A right swipe on the first shop settles back there, which I can check through which play buttons are active. And the existing quick and slow drag behaviour stays unchanged.